The UI tests can hang or stall when they block synchronously on Shell navigation, popup dismissal or async command tasks, and when they spin waiting for a view model to become ready. Those waits should finish reliably, so the whole suite runs to the end without freezing and without depending on timing luck. This matters for every test file that navigates or runs commands.

Right now the helpers and tests block on tasks directly: `Shell.Current.GoToAsync("..").Wait()`, `GoToAsync("//profiles").Wait()`, `PopupNavigation.Instance.PopAllAsync().Wait()`, and in the `Run` helpers `async.ExecuteAsync().Wait()`. Elsewhere they poll with `SpinWait.SpinUntil(..., 10000)`. My guess is that the test host runs the Forms "main thread" work on the test thread itself, through something `AppHost.Settle` drains. If so, any continuation inside those tasks that is posted back to the dispatcher never runs while `Wait()` blocks, so the task can't complete. A plain spin has the same problem, because the view-model flags it polls are probably set by that same queued work.

I don't want to rewrite every test as async. The suite is written synchronously around `AppHost`, and that would touch far more code. Instead I'll give `AppHost` a `Wait(Task)` that keeps pumping pending UI work until the task completes, and an `Until(condition, timeout)` that does the same while polling and returns a bool, so `Assert.True(AppHost.Until(...))` reads the same as before. `Wait` should rethrow the task's failure instead of hiding it, and it probably needs a timeout of its own so a genuine hang fails the test rather than freezing it. Every call site across the test files needs the switch, including the generic `AsyncCommand<ChildItemViewModel>` branch. The tests should pin down that after navigating, `CurrentPage.BindingContext` is the expected view model, and that popups really are gone after `PopAllAsync`.